When apps are built for a device that has a CivetWebServer service provider set to transfer its web files, we need a test showing that the document root and websocket root folders end up inside the app's boot folder. They must sit at the relative paths written into the built boot file. Otherwise a deployed web server could point at folders that were never shipped.

The build tests already cover copying the runtime and failing the build when that copy goes wrong. Nothing checks the web server case yet. A CivetWebServer provider with TransferWebfiles set to True names a DocumentRoot and a WebsocketRoot as absolute paths on the build machine. The built boot file has to name those folders in a form the device can resolve, and the files have to be copied there. If either half drifts, the runtime serves nothing. So I want one test that ties the two together.

I write index.html under a www folder and ws.lua under a socket folder. I set up a Pi device with a Mixer app, add the web provider with both roots, run BuildApps, and load Mixer.fzb back with BrivoViaBootFile.LoadFromFile. I take every parameter of the single service provider whose name ends in "Root" and resolve its value against the built Mixer folder. Then I assert that the file names found there are exactly index.html and ws.lua, in that order. Reading the paths from the boot file, not hard-coding them, means the test pins down agreement between the two, not one chosen layout. I believe the build code already handles this, but the test will confirm it.